Several local variables in PlayerController have misleading names. The Floats component is held in variables called `below` and `isUnderwater`, which read as a direction or a boolean. These names make the dust and stone-jump logic harder to follow. Rename them so each one describes what it actually holds, with no change in behaviour.

In PlayerController, two places fetch the Floats component with GetComponent<Floats>(). One is where wet or dry dust is chosen while moving. The other is the stone-mode jump, which only applies when underwater. The first stores the component in `below` and the second in `isUnderwater`. The second is the worse of the two: it reads like a bool, so `if(isUnderwater)` looks like an underwater test when it is really a null check. The real test is `isUnderwater.Underwater`. I'll call both `floats`. That makes the null check and the `.Underwater` read plainly distinct. Each variable is declared inside its own block, so reusing the name in both places does not clash.

This is a rename only. The GetComponent calls, the branches and the particle and force calls all stay the same. Related files get the same treatment. In TurnPlayerStone, a GameObject named `playerController` becomes `player`. In SeeSaw, the sum of both angles is misnamed `rotationRemaining` and becomes `totalRotation`. No new test is needed. Existing play behaviour for dust switching and the underwater stone jump should stay identical.